Saving an activity fails when the cost field is left blank. The code tries to parse the empty cost text as a number and throws, so users cannot record activities that have no cost. A blank cost should be saved as zero.

When the activity is saved, the code builds the SQL parameters and passes float.Parse(activitycost) as the @ActivityCost parameter, typed Float. If activitycost is an empty string, float.Parse throws a FormatException. If it is null, it throws an ArgumentNullException. In both cases the save fails before the command runs. A missing cost is a normal input, since some activities probably have no cost, so the parse should not be reached then.

I'm adding a string.IsNullOrEmpty check that sends 0f in place of parsing. That keeps the parameter a float and makes no other change. I'm not using float.TryParse. It would also quietly turn malformed input such as "abc" into zero, and that could hide real entry errors. Whitespace-only input still throws, and culture-specific decimal separators are still not handled, so I leave those as they are. Convert.ToDateTime(activitydate) has the same blank-input problem, and it probably needs a look as well. A test should check that a null cost and an empty cost both store 0, and that a valid number like "12.5" still stores 12.5.